Player tuning numbers are hard-coded as bare literals in many gameplay scripts. In the boost action these are the critical-slash damage multiplier and the post-boost invulnerability time. Balancing the game means hunting through files for magic numbers. The values should live in one central, named place so designers can tune them without touching gameplay logic.

In WA_Boost, the critical slash calls MeleeWeapon.Slash with a bare 3.33f, scaled by ModuleManager.HeartOfXylaCriticalDamageMultiplier. The post-boost lightning then calls Player.StartInvulnerability(0.45f). Neither literal has a name, so nobody can tell they are balance knobs. The same problem shows up elsewhere: energy and fuel pickups, boss orb spawns, melee backslash and module multipliers, orbiter speed, and the base invulnerability duration.

I'm routing all of them through the shared Constants group rather than exposing per-component serialized fields. The values are global balance settings, not per-prefab ones, and one static location keeps every script consistent. The boost invulnerability stays a separate constant from the general InvulnerabilityDuration because the two values differ. The new constants must hold exactly 3.33 and 0.45 so behaviour does not change. A test should pin down that the boost crit damage and the invulnerability window are the same as before.